In both connection handlers, the result of `wrapper.GetAvailableDatabases()` is held in a local called `list`. That name hides what the collection holds. The local should be renamed so anyone reading the code can see it is the set of available database names. Behaviour stays the same.

In this handler, after the "OK!" message and `wrapper.Disconnect()`, the code gets the available databases into `list`. It sorts them when the count is above zero, clears `cbDbCust.Items` and adds each entry. When there are entries, it goes on to select the first one, which, as the existing comment says, raises SelectedIndexChanged and loads that database's tables. The sibling handler fills `cbDbSys` the same way through a local also named `list`. I'll rename the local to `databaseNames` in both places and touch nothing else.

A rename keeps the risk low. I'm not merging the two handlers into a shared helper because they differ. One guards the sort with a count check and selects the first item. The other sorts unconditionally, adds the items with AddRange and restores the previous text. Every use of `list` in each method has to be updated, including the count checks, the sort, the loop and the `ToArray` call. Behaviour doesn't change, so a test would only need to confirm that both combo boxes still fill with the sorted names. It should also confirm that an empty result leaves `cbDbCust` empty with no selection.